Chemical spills in the MOHID Lagrangian simulation wizard get a point volume that is off by a factor of 1000. The amount is divided by density without the unit conversion, so chemical releases are sized far too small. They should be sized correctly and consistently with the amount the user enters.

For the chemical branch, where SpillSubstance.Type is ChemicalSpill, the wizard sets origin.PointVolume to SpillAmountValue divided by ProductDensity.PropertyValue. A comment there says the 1000 factor is left out. Dividing an amount by a density in those units does not give the volume the model expects. The missing 1000 is a unit conversion, so every chemical point source ends up three orders of magnitude too small. I'm fixing it by multiplying the amount by 1000 before dividing by density, and dropping the comment, which now says the opposite of what the code does. The oil branch above probably already handles this conversion, and I should check that both branches agree. I'm leaving NumberParticles as it is.

A zero or missing density still divides badly. This change doesn't guard against that, and it's worth a separate look. A test should pin down the result: for a known amount and density, PointVolume should equal amount × 1000 / density.